The test helpers can start the real programs from a copy of bin/, but they cannot call library code, such as PCBL's process helpers, as if it were running inside such a program. That code depends on the application's base folder and keeps static state, such as its log path. Tests need to run it from a clean copy of bin/, with fresh state, and read back its results. The copy should hold only the programs, libraries and config files, not leftover files.

At present `CopyOfBin` copies every file in bin/ into a new temporary folder. The only way to exercise code from there is to run an executable and read its output. `GlobalFunctions.RunProcess` resolves programs, and probably its log file, against the current domain's base directory, and `TrcFile` is static. Calling it in the test process would use the test runner's folder and share state with other tests. So I want a new AppDomain whose `ApplicationBase` is the copied folder. Static state starts fresh there, and `BaseDirectory` points where a real program would. Values move in and out through `SetData` and `GetData`: the caller passes name/value pairs, any unpaired trailing value is ignored, and the domain is returned so the test can read results afterwards.

The callback's code lives in the test assemblies, so every *.dll from the current base directory has to be copied into the folder first. Files already present are skipped, so the bin/ copies are not overwritten. I am also narrowing `CopyOfBin` to files whose extension, possibly empty, is a substring of ".exe.dll.config". Stray files in bin/, possibly an old PCBL.Log, would otherwise make the log contents vary. A test should check that `RunProcess` succeeds for an existing program and fails for a missing one. It should also check that the log in the folder holds only the entries from this run.